The connectivity probe that runs after a block is applied always tries the same two public IP addresses on port 443. Those targets are hardcoded, so they cannot be changed per environment, and some networks may reach or drop them differently. The probe should instead check the hosts listed in the settings.

Today, when shouldBlock is true, RunPs runs a PowerShell snippet. It loops over two literal addresses and tries a TcpClient ConnectAsync to port 443 on each, waiting 5000 ms per attempt. It writes the first one that answers, or 'FAIL'. The result goes into detail["probe"], and connected is decided by whether the output contains "FAIL". Because the list lives inside the script string, it can only be changed by editing code. I want to build the PowerShell array from settings.ProbeHosts instead, and leave the loop, the timeouts and the result handling as they are.

Each host goes in as a single-quoted PowerShell literal, with any embedded quote doubled, so a value cannot break the quoting. A null list becomes an empty one. With an empty list, @() makes the loop run zero times, the output is 'FAIL', and the block counts as unconfirmed. I still need to check that ProbeHosts exists on the settings type and what its default holds. A test should pin down the generated array text, including quote escaping and the empty case.